The desk's wrap-up timer works out the elapsed time from 12-hour clock text, which drops the date and AM/PM. A wrap-up that started exactly twelve hours earlier therefore reads as 0 seconds and never ends, so the agent is never released from wrap-up. Elapsed wrap-up time should be correct at any hour of the day.

In the wrap-up tick, the desk turns m_vdteWrapupTimeStart and Now into "hh:mm:ss" text, makes dates of that text again with CDate, and passes them to ConnModule.ElapsedTimeMS. That text keeps only the 12-hour clock time. A start exactly twelve hours before now gives the same text as now, so the elapsed time is 0 s and the limit is never reached. Passing the two dates straight through, date and all, fixes this. Switching to "HH:mm:ss" would not be enough, because the date would still be dropped and a wrap-up running past midnight would still go wrong. The desk phone lite and the queue statistics code have the same pattern and probably need the same fix.

The test in this file goes on after the earlier wrap-up checks. It dials and connects a new call, hangs up, and waits for tlpWrapTime to show. It then sets m_vdteWrapupTimeStart to twelve hours ago and waits for the panel to hide on the next tick. Last, it asserts that the status reads "Restarting".